The kernel32 P/Invoke declarations in PlaylistEdit name their parameters s1, s2 and i1, so a reader can't tell which argument is the input path, which is the output buffer, or what the integer is. The parameters should have descriptive names, with no change in behaviour.

PlaylistEdit declares GetShortPathName and GetLongPathName from kernel32.dll with the placeholder names s1, s2 and i1. The Japanese comments say which conversion each one does. The signatures don't say which string goes in, which StringBuilder gets filled, or that the int is the buffer length. I'm renaming them to match the Win32 roles: the source path first, the destination StringBuilder second, and bufferLength last. For GetShortPathName that is longPath and shortPath. For GetLongPathName it is shortPath and longPath.

P/Invoke marshals by position and type, not by name, so only the names change. Types, order and the DllImport attribute stay as they are, and the callers should be unaffected unless something passes these arguments by name. That's probably not the case, but I'll check. Another class declares GetLongPathName the same way, so it should get the same names to stay consistent. The GetDiskFreeSpaceEx declaration and its out locals in FileCopyEdit have the same problem and can be renamed alongside. There's nothing to test beyond a clean build.